When loading a spectrum file to subtract from the current one fails partway, for example because either file contains a bad number, the error message appears but both CSV files stay open. They remain locked and leak handles until garbage collection. Both files should be released on every path, success or failure.

In loadAndSubtract, origFile and subsFile are declared and opened with File.OpenText inside the try block. The catch handler only shows a MessageBox. The existing comment in that handler admits the files are closed only on the normal path. So any exception thrown after the readers open leaves both handles open. That includes a parse failure on either file, and a failure opening the second file once the first is already open. The files then stay locked, and the user cannot edit or re-save them until garbage collection releases the handles.

I am moving both declarations above the try and initializing them to null, so a finally block can reach them. The finally block closes each reader only if it is not null, because either open can fail, or neither may be reached. I chose finally over nested using blocks because it keeps the long body's structure as it is. I need to check whether the normal path already calls Close, which would make a second Close harmless. A test should feed a malformed subtraction file and confirm both files can be opened for writing afterwards.